The curve helpers are awkward to use. Common checks such as a curve's midpoint, its end points, whether it is horizontal or vertical, reversing it, or comparing two curves all have to be written as static calls on the utility class, when they should read as calls on the curve itself (for example `someLine.GetMiddlePointOfCurve()`). This is how the new geometry tests are written.

Two things are also missing. There is no way to ask whether two curves cross, touch or overlap once both are projected onto a given plane. There is also no short way to lengthen a curve as a line at its end only.

Every helper in CurveUtils today is a plain static method on a non-static class. Callers always write CurveUtils.GetMiddlePointOfCurve(curve), CurveUtils.IsHorizontal(curve) and so on. The tests I want read as calls on the curve, like AlongX.GetMiddlePointOfCurve(), and that only compiles if those methods are extension methods. C# allows extension methods only in a static, non-generic, top-level class. So CurveUtils itself has to become static.

I don't want to convert every method. I'll add `this` only where the first argument is clearly the subject: GetDistanceOnArc and GetArcNormalAtPoint on an Arc; LenthenCurveArc, IsCurvesEqual, GetMiddlePointOfCurve, GetAnyPointOfUnboundCurve, IsHorizontal, IsCurveVertical, IsCollinearCurves, ReverseCurve, GetEndPoints, GetHorizontalLineZ0 and GetMostDistantPoint on a Curve; and GetPointsOfCurves on a List<Curve>. Adding `this` doesn't change the signature for existing static-style callers, so those keep compiling. Two risks remain. First, anything that instantiates CurveUtils, or inherits from it, would break once the class is static; I need to search for that. Second, another static class may already define an extension with the same name on Curve, for example GetEndPoints or ReverseCurve, which would make calls ambiguous. That also needs a look across the project.

The intersection check comes next. There is no helper that says whether two curves meet "in any way" in the view of a plane. I'll project both curves with ProjectionUtils.CurveProjectionOnPlane and compare the results with Curve.Intersect. Any result other than SetComparisonResult.Disjoint counts as meeting, so crossing, touching, overlapping and subset/superset cases all return true. I considered building this on the new intersection helpers. They compute points, though, and a yes/no answer shouldn't depend on collecting points or on a point-merging tolerance. Intersect already classifies overlap, which a point list wouldn't express.

The awkward edge case is a curve that collapses when projected, such as a line perpendicular to the plane. Its projection is probably a point or an invalid curve, and the projection or Intersect call will likely throw. I'll follow the pattern the rest of this file uses: catch, then return false. That means a degenerate projection reads as "not intersecting". I should still check what CurveProjectionOnPlane actually returns in that case, since it might return null rather than throw. A null return would also land in the catch through the Intersect call.

The lengthening convenience is an overload of LenthenCurveAsLine that takes only the end amount and forwards with 0 for the start. It is deliberately not an extension method, since LenthenCurveAsLine isn't one either.

GetDistinctPoints no longer hands back a List<XYZ> directly; its return type appears to be changing alongside this work, probably to an IEnumerable. The three places in this file that assign its result to a List<XYZ> therefore need ToList(). Other callers elsewhere in the project probably need the same fix.

For tests, I want to pin down these behaviours:
- The extension syntax gives the same results as before: midpoint of a line and of a half circle, and end points.
- Two crossing lines on a horizontal plane are reported as intersecting, and so are two lines that only share an end point.
- Parallel, separate lines are reported as not intersecting.
- Lines at different heights that cross in plan are reported as intersecting after projection.
- A vertical line projected onto a horizontal plane returns false rather than throwing.
- The one-argument lengthening leaves the start point where it was.